Several screens cannot be used by tapping in the scene player the tests run on. On the quest list, the reward icon of a quest item does nothing, though it should open a reward window with the reward's icon, hint and text and a close button. On the friend list, the town cards do not sit in a working scroll view, so a card cannot be tapped to visit that friend. In a friend's town, the friend-request button cannot be tapped. In the town, hiding the cockpit never shows the tab that brings it back. These journeys should work by real taps so they can be tested.

Today the quest scene registers only the Quest root, the list item panel and the four tabs. The quest list item prefabs that Quest fills in are not declared, so nothing links each item to the reward window or wires its reward icon. The friend list registers FriendList with its prefabs and the history button, but no scroll view controller. The friend town registers FriendTown with its present prefab but not its request button. The cockpit is registered as a plain Cockpit, with no animation to hide it and no put-in prefab.

For the quest list I declare both item prefabs, questListItemProPrefab and questListItemNormalPrefab, as QuestListItem prefabs. Each links its questExpPrefab to a Quest_Exp asset, and its expGo child becomes a UIButtonMessage that sends OnClickExp. Both prefabs need the same three steps, so I put them in a small extension, QuestItemPrefab, rather than writing the chain twice. Quest_Exp itself is registered as an asset with close_Button wired to OnClickExpClose, a UISprite item_Thumbnail, and two UISysFontLabel parts, quest_Label_Buttom and quest_Labels. One edge matters here: QuestListItem has fields questButtomLabel, quest_Labels and expIconSprite. Their prefab holds none of them, because OnClickExp finds the window's parts when it opens the window. I register those three as empty fields, as is already done for PopUpWindowOk's Kitty_Anime, so the player does not expect them to be filled.

For the friend list I add a ScrollView root with ScrollViewController, linked to four arrow roots, and link FriendList's scrollViewController to it. I list the scroll view before Scene_FriendList on purpose. The controller has to be started before the list adds its cards, and the order of roots probably decides the start order. The alternative would be to hang the scroll view under Scene_FriendList, but then the cards would be found under the list and not under ScrollView. The card lookup in the tests already expects ScrollView. The friend town gets a Scene_FriendTown/ButtonFriendRequest button sending OnClickFriendRequest, linked as buttonFriendRequest. FriendTown presumably rewrites that button's functionName by the relation between the two players, and the test asserts that. Is linking the same object that Button wires enough, or does FriendTown's rewrite win? That still needs a look.

For the cockpit I add an Animation component next to Cockpit, since hiding is animated. I also declare cockpitPutInPrefab as a UIButtonMessage prefab whose functionName is OnClickAppear, so the tab brings the cockpit back. I reword the doc comments on GameMain and Friends to say what the scenes now hold.

Other parts still need a look. The tests refer to objects by name: QuestListITem1, Quest_Exp(Clone), Cockpit/Cockpit_PutIn and ButtonFriendRequest. Those names come from the game code that instantiates them, and that code has to match.

The tests should do everything by taps. The quest test taps the first item's expGo on an unfinished quest. It checks that the window shows the icon, the hint and the reward text, then that close_Button removes the window. The friend test taps a named card, not the first one, and checks that the server is asked for that friend's player id. The request button is tapped, and a player whose request is still pending is told she already asked. The cockpit test sends OnClickHide, waits for the put-in tab, taps it, and checks that bHide goes back to false.